The ending (level 501) and levels 19 and 20 cannot be played through in the headless host. Each level's scene loads as an empty root, but these levels reach some objects by child index rather than by path, so those lookups find nothing. The ending's flight also reads its text from the first child of the end-fly text object, which the start scene never builds. Level 19's sliders and level 20's slider do not start on their boards, and level 20's buttons have no click sound. The menu walkthrough should fly through the ending, show its six texts and return to the menu.

Right now the start scene builds the camera, the sound player, and the Game and Menu objects. Every wired field gets a blank placeholder named after it. When a level starts, Game creates a fresh root object named by levelRootName, and nothing else goes into it. Any object a level looks up by path probably gets a placeholder somehow, but that needs a check. Code that walks children by index finds no children at all. The ending is the clear case: it uses the player's dragon, three first dragons, four phoenixes that it reaches through their first child, and two end dragons that it reaches through the first child of their sixth child. Its flight text comes from the first child of endFlyText, which is a bare placeholder.

Game is getting a static loadScene hook that runs on the new root before the level's init. That lets the start scene fill in each level's layout. I will set Game.loadScene to a local loadScene function that switches on root.name compared with levelRootName for 19, 20 and 501. I prefer this to changing each level's code or Game itself, because the start scene is already where the host describes what Unity's scene would contain. The levels stay unchanged, and the layout sits next to the other placeholders.

For the ending, I will add an endDragonFly component to playerDragon. I will ask for the indexed children through a small children helper. It looks up each child by its parent's name plus an index, starting at 0, in the order the level's code reads them. For the end dragons, I take the sixth child, index 5, and ask for its single child. Whether these lookups create the children, and in order, depends on how the host's Find works. That still needs a look, because GetChild(i) must return the same objects. For the flight text, I add a child called "text" with a UI Text under game.endFlyText. I also set endFlyFade inactive, since the flight probably turns it on itself.

Level 19 lights a glow path starting from the node under each slider. So I move each playerSlider to its start node: the glow_01 nodes for the first two, puzzleTwoGlow_11 for playerSlider_3 (its clip brings it in, lastFrameGlowB2), and puzzleThreeGlow_12 for playerSlider_4. I will keep these as a table of path pairs. Level 20 gets an AudioTag on each of the four buttonsP1_i collision boxes, with activate1 set to that button's clips. Its sliderP1 is placed on empBoards_01. That start position is my assumption, because the code does not say where it starts, and I will mark it as an assumption in a comment.

Other pieces that change along with this: Game clears the tutorial hints when a level loads, and levelFinished now takes a closingShot flag. A finish without a closing shot goes to the menu almost at once. The ending's code probably calls it one way or the other, and I should check that it does. The root name matters here: the loadScene checks only work if levelRootName gives the same string the root was created with, and it does, because Game creates the root with that name.

The tests should pin these down. The menu walkthrough has to reach level 501, record it as finished, and put the camera at camAnim2. Then, frame by frame, the text under endFlyText should show secretText1 through secretText6 in order, and the game should return to MENU_LEVEL with the save written. A wrong pouring order should leave 501 unfinished and go back to the menu. Walkthroughs for levels 19 and 20 should get through their slider and button puzzles.